A context-parameterised workspace index should be able to hold a parsed AL object and give it back by either of its references, name or id. It should also expose that object's declarations: fields in source order, keys, triggers and properties. Each declaration must carry its own context, for example a node path under the object's path, and not the object's context. Today nothing covers this. Navigation and usage features need per-declaration locations, and an unknown reference must still fail with a KeyNotFoundException.

The index is generic over a context type. A context builder gives each declaration its context as the fold enters it, and with NodePathContextBuilder that context is a NodePath. An object's snapshot node walks the object with Folder.FRecurse and records index nodes through a wrapping ContextBuilder. My worry is that a declaration could end up tagged with the object's context, or with the wrong step. Then a field would not know its own path, and anything that builds links from the context would point at the object and not at the field.

I want a test that pins down the behaviour end to end through ContextWorkspaceSymbolIndex. I add the table from WorkspaceFolder.TableText and pick it up by name, "Demo Customer". Picking it up by id 50100 must return the same node, because both references should resolve to one entry and not to two copies. Field nodes must come out in fold order: "No.", "Name", "Blocked". A field's Context.Value must be a NodePath.FieldStep whose parent is an ObjectStep. That is the real assertion that a declaration, here the second field, keeps its own path nested under the object's.

I also check that keys PK and ByName appear in order and that there is exactly one trigger, OnInsert. IndexControl is constructed with (false, true). The assertion that DataClassification is present as a property node should guard against a property flag that wrongly drops properties, though how the index maps those two values onto that flag still needs a look. Finally, a missing id such as table 1 must throw KeyNotFoundException and must not return null.